When the leaderboard for the current game has fewer entries than the full board size, the screen bails out early. The Q leaderboard rows then keep showing whatever they last displayed, which can be stale data from another game. Rows should be hidden when there is no data and shown again once there is.

Right now the method checks whether LeaderboardManager.instance.leaderboards[leaderboardGameID] holds fewer than LEADERBOARD_SIZE entries and returns false straight away. The comment on that early return already says the problem: it runs before any row is refreshed. So each ElementQLeaderboardElement in qLeaderboardElements stays active and keeps the text from its last fill. That old content stays visible whenever we show a game with too little data.

I'll compute a hasData flag from the same comparison, `Count >= LEADERBOARD_SIZE`, so the threshold does not change. Then I'll loop over qLeaderboardElements and set each row's gameObject active to match the flag, and only after that return false when there is no data. I could clear each row's text instead of hiding it, but the comment above says the intent is to hide the leaderboard. Toggling active also turns the rows back on automatically when data arrives.

The return value in the no-data case stays false. A test should check both directions: rows go inactive when the list is below the board size, and they come back active when it reaches the board size. It should also check that a row filled earlier is not left visible.